The data row class needs a cleanup pass alongside the related table and expression code. Its `_MasterPosition` backing field is public, `Undo` compares a boolean against `true`, and the unknown-column path in the indexer juggles a needless second variable. Behaviour must stay exactly the same.

`WLDataRow` exposes `_MasterPosition` as a public field, although its siblings `_Inserted`, `_Modified` and `_Deleted` are private. That lets callers bypass whatever access the class intends. I'll make it private like the others. Before I do, I need to search the project for outside uses of `_MasterPosition`. Any caller should probably go through a property instead, and the build will flag anything I miss.

In `Undo`, `WLTools.IsNull(CopyList) == true` becomes a plain `IsNull` check. This assumes `IsNull` returns a non-nullable bool, which I should confirm. In the indexer setter, when `Model.Container.Columns[columnname]` yields nothing, the code builds `column1` and then copies it into `column`. Assigning to `column` directly gives the same result: the name is set, the type comes from `value.GetType()`, and the column is stored back into the model.

Tests should pin two things. `Undo` without a snapshot leaves `Data` untouched. Setting an unknown column on a row registers it in `Model.Container.Columns` with the value's type.